The button lurch controller's press handler is named after pointer enter, but it actually fires on pointer down, both from the EventTrigger entry and from the manual bounds check. A comment exists only to warn readers that the name lies. The name should say what the handler responds to, so the code reads plainly without that warning. Behaviour must stay exactly as it is.

Right now the setup code builds an EventTrigger entry called entryPointerEnter with eventID set to EventTriggerType.PointerDown, and wires it to a method named onPointerEnter. A comment admits, "Despite its name, this entry fires on PointerDown." The same method is also called directly from the manual hit test, the one that compares mousePos against minPos and maxPos and then sets handon. Anyone reading that code would expect hover behaviour, which is wrong. The cause is only naming. The event type is already correct. This fits the wider cleanup of names like newTransform, trucks and levelPreoping in other files.

Switching the event to PointerEnter would change behaviour, so that is out. I'll rename the method to onPointerDown and the entry variable to entryPointerDown, and drop the now-pointless comment. The method stays private with an optional BaseEventData parameter, so the AddListener call and the no-argument call from the bounds check both still compile. Its body is untouched: the enabled check and StopAllCoroutines stay. I should still search the project for string-based references such as SendMessage or Invoke by name, or inspector wiring, that might use "onPointerEnter". A test should pin down that a press inside the rect still triggers the lurch, and that a press followed by a release inside still fires onClicked.